Several test classes each build the command that clicks a debug item in the Settings tab by hand, for example "Skip to boss", "Insta Kill", "Skip 100 levels" and "Throw Exception Now". The same path format is repeated across the suites. If that path changes, every copy has to be found and fixed. I want one shared way to click a debug item by name, used everywhere.

Right now the boss music test in MenuTests builds "click {Settings}/Skip to boss/Button" inline. HeroTests has its own private Debug helper. BattleTests, ProgressTests and StoreTests declare constants with the same pattern, and SettingsTests inlines "Throw Exception Now". They all assume the debug items sit directly under GameRun.Settings with a child called Button. That assumption is copied in six places. GameRun already holds the shared paths and commands such as Settings, SettingsTab and Tutorial, so a static method there that takes the item name belongs alongside them. A comment can note that these items only appear in a Debug build.

Because the result is no longer built from constants alone, the class-level consts in BattleTests, ProgressTests and StoreTests have to become static readonly strings. I also drop HeroTests' private Debug helper. The generated command text stays exactly as it was, so the tests' assertions and behaviour should not change. Running the existing suites is enough to confirm nothing has moved.